APP_QUEUE jobs need to round-trip cleanly through the XDAL data layer. It should be possible to add queue items, save them, read them back, look one up by SUID, change its status text and save it again. The data layer also carries clutter that makes this harder to maintain.

This file's queue item code sits under a summary saying that every string setter stores an empty string instead of null. It still imports several namespaces: DbEnums, Queries.BaseImpl, the XDAL.DAL.Base.Queries and .Read namespaces, and CretaIO.Core.Extensions and CretaIO.Core.IO.Logging. Once the row's values live in a dedicated entity implementing IAppQueueItem, with string fields defaulting to string.Empty and setters calling SetModified, this file probably no longer builds queries or logs on its own. It only needs DbEntity.Entities, Extensions, Interfaces and XDAL.DAL.Base. I drop the dead usings rather than leave them. Stale imports hide the real dependencies and invite someone to reintroduce hand-built queries here.

The risk is that some member still relies on a type or extension method from one of those namespaces. I need to confirm with a full build, especially for extension methods, which would fail quietly until compile. A test should insert two items, save both, and read them into a fresh collection. It should check Name, Description, SyncFlags and VesComNr through the SUID indexer with case-insensitive key access. Then it should update QueueStatusInfo, save, and re-read that item by SUID to confirm the change persisted.